The UI code-behind has small readability problems. The carousel page assigns button text with a stray verbatim `@` prefix on a resource property. Elsewhere there are vague local names and pointless temporaries. I want these cleaned up so the intent reads plainly, with no change in behaviour.

In the carousel intro page, `ButtonCarouselTryForFree.Text` is assigned `@AppResource.Phone_Carousel_TryAMonthForFree` in two places: once during setup and once inside the `Device.BeginInvokeOnMainThread` callback that also hides `LoadingIndicator`. The `@` here is the verbatim-identifier prefix, not a string literal marker. It has no effect, because `AppResource` is not a keyword, but a reader could take it for a verbatim string or for something meaningful. Dropping it is purely cosmetic and compiles to the same thing. I'll remove it in both spots rather than only one, so the two assignments stay identical.

The same tidy-up applies to sibling UI files. Single-use temporaries get inlined, as with the early start/end prompts and the signup `DisplayAlert` result. Misleading locals get renamed, such as `missingValid` to `invalidMail` and `featuredCharacters` to `foundCharacters`. None of this should alter logic. A test only needs to confirm that the button still shows the resource text after setup and after the loading callback.